The HUD button that reopens a competitor's offer for one of the player's regions is always visible today. It shows before the headquarters stands and in the scenario editor, where the active company may be the State, which has no loans or offers. The loans panel already hides in those cases. The offer button should follow the same rule: it shows only when the money panel is visible. That way both pieces of company-finance UI appear and disappear together and never show in places where they make no sense.

Right now `Loans` ties only `loans.gameObject` to the MainUI's `isMonetPanelVisible` property through `HostPanels.Shown<MainUI>`. `PurchaseOffer` fetches the HUD child "PermitPurchaseOfferButton" by calling `Child(..., hud, true)`. The third argument is probably an active or visible flag. If so, the reopen button is forced on and ignores whether the money panel shows, so it appears in the editor and before the player's company exists.

My plan is to move the visibility binding out of `Loans` and into the caller. That is the spot that has both the loans view model and the `hud` transform. There I look up the MainUI `DataBindingGameObjectComponentRoot` once and bind both the loans panel and the offer button to `isMonetPanelVisible` in a loop. This keeps the two visibility rules together and documents the reason in one comment. The alternative is a second `Shown` call inside `PurchaseOffer`, but that would repeat the MainUI lookup. It would also split the rule across two methods, so the two elements could drift apart.

In `PurchaseOffer` I pass `false` to `Child` so it no longer forces the button active, leaving the binding to decide. The binding is set up after `PurchaseOffer` and `Loans` have run. So `hud.Find("PermitPurchaseOfferButton")` needs to resolve to the same object `Child` returns. I still need to check that `Child` finds an existing child rather than creating a new one under another name. I also need to check whether the `DataBindingStaticRoot` added to the button for the window's offer state can fight with the `Shown` toggle. A test should check that the offer button is hidden in the scenario editor and before the headquarters exists, that it shows alongside the loans panel once the money panel is visible, and that the loans panel behaves as before.